The EDID and SCDC editing code is hard to read and review. The CEA extension tag is written as a bare 0x02 in about a dozen places, sync polarity and link-training defaults are compared against plain 0, and several variables have misleading names: a register read buffer called "flag", a lane error counter also called "flag", and a command response list with an unclear prefixed name. It also has do-nothing else branches and doc comments that describe the wrong parameter type, the wrong behaviour or the wrong bit numbers. I want this tidied so the intent is obvious, with the emitted bytes unchanged.

Every routine that walks the extension blocks reads the tag byte at StartAddress and tests it against the literal 0x02. Then it checks for revision 0x03 and scans the data block collection. That covers audio, colour encoding, 4:2:0, HF-VSDB and the checksum pass. The intent, "this is a CEA-861 extension", is not visible at any of those sites. The project already names block tags by enum, so I will compare against (byte)BlockTags.CEA everywhere. I still need to confirm that BlockTags.CEA has the value 0x02. If it does not, every one of these searches silently stops matching.

The DTD builder has the same kind of literal. It sets the hsync and vsync bits when VS_POLARITY or HS_POLARITY equals 0, and the existing comment says that means "polarity value is 0". Comparing against POLARITY.POSITIVE says what the bit means. This keeps the output only if POSITIVE is the zero member of that enum, so I need to check that before I touch the comparison. The same applies to the LinkTrainingPattern defaults on Set_Ln1_Ln0_LTP_req and Set_Ln3_Ln2_LTP_req. Writing LinkTrainingPattern.NoLTP instead of 0 is only a rename if NoLTP is 0. The sync comment is also wrong about bit positions. 0b11 << 2 sets bits 2 and 3, not 3 and 4. I will state that, plus the fact that they end up as bits 4 and 3 after the later shift into the flags byte. I will also say the low two bits are set for positive polarity.

The naming problems come next. In the two SCDC read-modify-write helpers, for register 0x40 bit 6 and register 0x10 bit 3, the byte read back from mSCDCSDataBuffer is called flag. It is really the current register contents, so readData fits. In the FRL lane error routine, flag holds a 15-bit per-lane counter assembled from a low byte and the low 7 bits of the next. Calling it laneErrorCount makes the "add only if the valid bit is set" logic readable. The else branches there assign errorCount to itself and do nothing, so I will drop all four. In readSCDCSCommandData, m_datalistCommand looks like a field but is a local result, so responseData is clearer. The temporary dataByte in the inner copy loop adds nothing, so the list can take commandData[j + offset + k] directly. In Get_420VideoDataBlock, the local is named after the capability map, but the method returns the video data block, so the name should match the method.

Some casts in the DTD builder are redundant. VActive and VBlank are cast to int from V_ACTIVE.LowLimit and V_TOTAL.LowLimit, and the two packed nibble bytes are cast to byte again when they are added. I will remove these only if LowLimit really is int and the packed values are already byte. Otherwise the compiler will reject the change, which at least makes any mismatch visible.

Two doc comments are stale. UpdateAudioDataBlock says List<int> while the parameter is List<byte>. SetColorEncoding claims to test sink support and to feed another method. In fact it writes the colour encoding bits of base byte 0x18 and the YCbCr flags in each CEA revision 3 extension. Both should describe what the code does.

None of this should change any output, and a test should pin that down. For a fixed EDID containing a CEA revision 3 extension, the audio, colour encoding, 4:2:0 and HF-VSDB updates, plus the checksum recalculation, should produce byte-identical buffers before and after. Generating a DTD for a format with each polarity combination should give the same flags byte. The lane error sum should still skip counters whose valid bit is clear and include lane 4 only for FRL_Lane.Lane4.